The background-picking code has accumulated small readability problems that make it harder to maintain. A local in the photo-import path is named as if it counted possible backgrounds, when it actually holds the total of active original and photo backgrounds that is checked against the limit. There are also redundant casts on generic GetComponent calls, and across related scripts there are misleading names and single-use temporaries. I want these cleaned up so the code reads accurately, with no change in behaviour.

In SetBackground, before a new photo background is accepted, the code adds localSaver.numActiveOriginalBackgrounds to localSaver.currNumPhotoBgs. If that sum is greater than or equal to localSaver.maxNumPhotoBgs, it logs and calls localDeleteSure.TooManyBackgrounds. The sum is stored in bgsPossibleCount, but it is not a count of possible backgrounds. It is the current total of both kinds, which the log message itself calls "TOTAL num active backgrounds". I'll rename it totalBgCount. The comparison stays ">=", the log text stays the same, and the early return and its comment about midGuiProcess stay as they are.

Two lines cast the result of GetComponent<PhotoBackground>() and GetComponent<Background>() to the same type. The generic overload already returns that type, so both casts are pure noise. Dropping them changes nothing at runtime.

The related scripts get the same kind of tidy-up. In one, a redundant "as Saver" goes. In others, single-use temporaries are inlined. A parameter that holds an original background, not a photo one, gets a name that says so. A PNG header buffer misnamed bitDepth is renamed to match what it holds. In PhotoSizer, the explicit float conversions before SizeThePlanes can go only if widthOfPhoto and heightOfPhoto convert implicitly to the float parameters. That still needs a look, because integer types convert implicitly but double would not. There is no new behaviour to test. It is enough to confirm the project compiles and that adding a photo at or above the limit is still refused.